The Sugiyama layout structure code compares graph element ids with a capitalised CompareTo, but the id types in this codebase expose a lowercase compareTo. Those calls do not resolve against the id classes, so the layout module fails to build, or binds to the wrong method. The comparisons should use the id types' own comparison so that vertex and edge identity checks compile and behave as intended.

Right now several identity checks in this class call CompareTo on GraphElementId values: the lookup loop that returns true when an iterated id matches the target, the helper that picks the "other" incident simple edge of a vertex by comparing the first edge's id to the given edge's id, and the two loops that skip the source and destination vertices before testing whether an edge body intersects a vertex's bounds. The rest of this code follows Java-style naming (hasNext, next, get, getId), so the id type probably defines compareTo in lowercase and the capitalised call is the mismatch. I still need to look at GraphElementId to confirm it has no separate CompareTo, for example one inherited from an IComparable interface that behaves differently.

The fix is to switch each call to compareTo and keep the == 0 tests exactly as they are, so the control flow does not change. Other files that call CompareTo on these ids probably need the same rename, so I should search the whole project rather than just this file. A test should check three things: the contains-style loop finds an id that is present and reports false for one that is absent; the incident-edge helper returns the second edge when given the first; and the source and destination vertices are excluded from the intersection checks.